In two-player mode, a downed player is supposed to come back on their own after a while, as long as their partner stays alive and out of combat. Nothing currently pins this down. A regression could go unnoticed: counting during the death animation, a wrong rate, wrong health on return, no brief invulnerability, or leftover flags. I want a test that covers this partner-far-away, out-of-combat case from start to finish. It should fix the expected timing, health and state after the revive, so the rule keeps working as tuned in the game config.

PlayerReviveSystem already handles reviving a killed player. It counts toward reviveCountRequired every reviveCountInterval, at outOfCombatReviveRate when the partner is not close, then brings the player back with a share of their health. None of this is exercised in the rules tests, which so far only check damage scaling in TwoPlayer mode. I want one test that drives the system second by second with real config values. Each step should be easy to read: 50 per second toward 100, so the player is up after two seconds.

For the heroes I reuse the Hero helper in SwapPlayerTests rather than writing a second one here. It builds the view, controller and model that a spawn leaves behind, which the revive path probably touches when it tints the unit. To reuse it I make it internal instead of private. The revive probably tints the unit with the revivingState colour through the SpriteRendererTinter. On a component added in a test, that tinter's private renderers array is probably never filled, so the helper sets it to an empty array through reflection. That lets tinting run without failing. Because of that, the config also needs a ColorData for revivingState.

For the setup, the two heroes stand 10 units apart, well beyond closeFriendReviveDistance of 2, so the out-of-combat rate applies. The cat gets stats with 95 as the first IntStat, health 0 and isKilled set. Each simulated second advances EngineLoop by 1, runs the time service, then runs the revive system.

The test should pin down several things. On the first tick the death animation has not ended, so no revive count appears. After DieAnimEnded is set, one tick gives a count of 50 and the cat is still killed. The next tick revives the cat: isKilled is cleared, isRevived is set, health is 28, CannotTakeDamage is set, and DieAnimEnded and the revive count are both gone. The 28 comes from 30% of 95, which is 28.5, so the test also fixes that the result is truncated, not rounded. The test resets Contexts.sharedInstance and EngineLoop at the start so state from other tests cannot leak in.